In ActivityConsume, the loop that builds the consume-activity reward rows holds each new row in a local named `item1`. The name reads like a leftover. It is easy to mix up with the reward attachments handled in the inner loop. Please give that local a name that says it is the row's award item, so the loop is easier to follow. Behaviour must stay exactly the same.

For each entry in ac.m_award, the loop adds a child from the prefab under m_Grid and takes its ActivityAwardItem component. It fills lables[0] with the 1-based index and lables[1] with the matching m_awardConsume value. It sets rewardCount, and fills up to four rewardDatas slots from the entry's m_Item attachments. Then it sets ButtonStatus, activityId 2 and awardId, and calls RegGetButtonEvent. All of this goes through a local called item1. The name suggests "the first item" or one of several, and the inner loop also deals with reward items (the attachment from m_Item). That makes it unclear which "item" each line touches.

I'll rename the local to awardItem, after its ActivityAwardItem type, and leave everything else alone. The name is used only inside the loop body, so no other code has to change. Renaming it to something like row or entry would lose the link to the type. The mixed tab and space indentation on the RegGetButtonEvent call stays as it is, so the edit stays purely a rename. There is no new behaviour to test. A check that the grid still shows the same labels, reward slots, button state and working Get button before and after the rename is enough.